The "try" accessors for reading a typed value by index on the in-process arrays don't behave like try methods. An index outside the array's range can make them throw instead of returning false. On the generic array, the explicit interface version can recurse into itself until the stack overflows. Callers need a plain false with a default value when the index is out of range or the type doesn't match.

In the first class, TryGetTypedValueAt<T> hands the index straight to GetValueAt and then calls TryGet. That probably throws for a negative index or one at or past Count. The generic array's explicit IDLVarArray.TryGetTypedValueAt<TOther> is worse. It casts this to IDLArrayT<TOther>, and when that cast succeeds the result is the same object. It then calls the same explicit interface method again on it, so for a matching type it calls itself forever. Its public TryGetValueAt<U> calls TryGetTypedValueAt without qualification, and it is unclear which overload that picks. I will cast to IDLVarArray there so it always reaches the interface implementation.

For the explicit method, once the cast proves TOther is the element type, I read myValues[index] directly through a cast via object. This avoids delegating to anything. In both places I check index >= 0 && index < Count first, and set value to default before returning false. Tests should cover a matching type at a valid index, which must return the stored value without overflowing the stack. They should also cover indexes -1 and Count, and a mismatched type, each of which should return false with default.